When an old-style exchange configuration uses add-or-update with the "leave another keys" subitems mode, the conversion turns it into LEAVEALL. Existing sub-items that match by key are then not updated. Such configurations should convert to the default collection import mode so that matched sub-items are still updated.

In ConvertOldSubitemsMode, under ImportTypeEnum.ADDORUPDATE, only OldSubitemsModeEnum.REMOVEALL maps to EnumCollImportMode.DEFAULT. Every other old mode, LEAVEANOTHERKEYS included, falls through to LEAVEALL. The old LEAVEANOTHERKEYS meaning is to update sub-items whose keys match and leave the others alone. That is probably closer to DEFAULT with RemoveOthers left unset than to LEAVEALL. I add LEAVEANOTHERKEYS to the DEFAULT branch. RemoveOthers stays tied to REMOVEALL only, so the two old modes still differ: REMOVEALL gives DEFAULT with removal, and LEAVEANOTHERKEYS gives DEFAULT without it. I am not adding a separate mode, because the existing pair of collImportMode and RemoveOthers can already express this.

The doc comment says DEFAULT with LeaveOthers is never produced, and that is no longer true, so the comment has to change. The comment also calls this method the inverse of getOldSubitemsMode and getImportSubitemsType. Those still need a look, to confirm that DEFAULT without RemoveOthers maps back to LEAVEANOTHERKEYS, otherwise a round trip loses the mode. Tests should check, for add-or-update, that REMOVEALL gives DEFAULT with RemoveOthers set, that LEAVEANOTHERKEYS gives DEFAULT without it, and that the remaining old modes still give LEAVEALL.